The XML writers in the Aci model classes decide whether to emit read-only attributes (childAction, clearTs, modTs, lcOwn, monPolDn, uid, and the drop and forward counters) by comparing the write option to the literal 0. That only works while the full-output mode happens to be the enum's zero value. It also hides what the check means. The wanted outcome is that these attributes are written exactly when the caller asks for the full, non-dirty output, named explicitly. Dirty writes must keep leaving them out.

In this WriteXml method the read-only fields are gated by `option == 0`: childAction, clearTs, dropBytes, dropPkts, fwdBytes, fwdPkts and modTs. The counter fields also check that xtraProperty lacks the matching key. The writable fields use `option != WriteXmlOption.Dirty` together with a dirty-mask bit. So one method mixes an enum member in some checks with a bare integer in others. The comments say the same thing, calling it "option 0". The intent is clearly the "All" mode. If anyone reorders WriteXmlOption or gives it explicit values, every `== 0` test silently starts meaning something else, and read-only controller state could end up in requests.

I am replacing each `option == 0` with `option == WriteXmlOption.All` and rewording the comments to name All instead of a numeric value. I am not rewriting the checks as `option != Dirty`. That would change behaviour for any third enum member, if one exists (that still needs a look), whereas naming All keeps today's meaning exactly, provided All is the member with value 0. That assumption is the thing to confirm before relying on this being a pure refactor. The xtraProperty guards and the early return for a clean object under Dirty stay as they are. The same pattern appears in the sibling generated classes, and they get the identical substitution so every writer reads the same way.

A test should serialize one instance with All and one with Dirty. It should assert that the All output contains childAction, clearTs, modTs and the counters, and that the Dirty output contains none of them. It should also check that a counter key present in xtraProperty suppresses the typed attribute under All.